The skin-loading code in PlayerContentController names a local texture variable TextureUserSkin. That PascalCase spelling breaks the project's camelCase convention for locals and makes it look like a type or member. It should get a clear, conventional local name, with no change in behaviour.

Right now the method builds a path from either ImageDefinitions.PathToSkinsAtsralDouble or ImageDefinitions.PathToSkins, depending on _isAstralSkinsTexture. It loads the texture with Resources.Load into TextureUserSkin and returns early if that is null. Otherwise it sets the hat's active state from skin.useHat and CustomContentController.Get.hideCap, then applies the texture through Utility.SetTextureRecursive. The only problem is the local's name. In C# a PascalCase local reads like a type or field, and this one doesn't say much either. I'll call it skinTexture.

This is a pure rename across the three uses: the load, the null check and the SetTextureRecursive call. The early return, the hat toggle and the folder choice stay exactly as they are. I'm tidying similar naming in the fight-mode constructors, ProcessSharedData and the camera alignment at the same time. Nothing outside the method can see the local, so no callers change, and there's no behaviour for a test to pin beyond it still compiling.